When a plan is already being edited, the lock message names the other user. If that user's display name is stored in escaped form, the message and the read-only status show the raw stored text instead of a readable name. Users should see the proper display name.

In the lock check, the code reads each lock row's ToolID, ToolDateTime and ToolUserID. It then calls readDisplayName on either con or sqlcon, whichever backend is in use, and uses the string as it comes back when the row's ToolID matches pfcid. Display names are probably saved with underscores or single quotes escaped for storage. So the name the user sees is still in stored form. Other places in the code already undo this with ReplaceUnderscore_SingleQuotes, so I wrap the readDisplayName result in that same helper. That is better than fixing the text in every message string, and it covers the local and SQL paths the same way.

The same pattern appears in the other lock checks for PFMEA, control plan, fault tree and event tree. The fault tree and event tree checks also pass the plan name from getFEBName, so those calls need wrapping as well. A test should use a user whose name contains an apostrophe or an underscore and check that the lock message shows the name as written.